When the connection string ends with the catalog entry and has no trailing ';', stripping the database part throws an IndexOutOfRangeException. It should instead take the catalog segment through the end of the string, so such connection strings work like ones ending in ';'.

The code starts at the catalog's start index and grows StringRemoverDb one character at a time, presumably stopping at the first ';'. The loop checks IndexCatalog < _conexao.Length and only then increments and indexes. When IndexCatalog sits on the last character and no ';' has been found, the check still passes, the increment moves it to Length, and _conexao[IndexCatalog] throws. The existing comment admits this and says the segment must end in ';'. I'd rather fix the bound than keep that rule.

I'll make the guard look one step ahead, IndexCatalog + 1 < _conexao.Length, so the last read is always the final character and the segment simply runs to the end. That is smaller than appending a ';' to the string, which would also change what the later Replace sees. A catalog followed by ';' should behave exactly as before. I still need to check whether the text left after the Replace keeps a dangling ';' from the entry before it. A test should cover a string ending in a bare catalog entry and one ending in ';', and assert that neither throws and both remove the segment.